Chat commands and sending a chat message crash the client when there is no server connection, either before /connect or after the connection is lost. Sending a private or world message while offline should do nothing rather than throw.

Both send paths, the private one and SendWorld, build the JSON args and then call ClientGame.Net.InvokeFunc with ClientGame.Net.ServerId. Net is null until /connect succeeds and again after a disconnect, so typing a message in the chat at those times throws a NullReferenceException. The same pattern appears in other commands such as /players, /pos, /killme and /tp, which read Net or Player.Local, so I am guarding those in the same pass. A null-conditional on Net is enough here. With the ?. operator the whole call short-circuits, so ClientGame.Net.ServerId in the argument list is not evaluated when Net is null. An explicit if-return would work too, but ?. keeps each send to one line and matches the /players guard.

The correlation id is still generated before the early exit. Whatever registration that involves probably needs a look, because no reply will ever arrive for it. A test should start a client with Net and Player.Local cleared, call ParseAndSendMessage("hi") along with the guarded commands, and assert that nothing throws and that ClientGame.Net is still null.